The screenshot flow always freezes the game while the screenshot panel is open. Some screens need the game to keep running behind the panel. There should be a per-instance setting that decides whether opening the panel pauses time. Existing screens should stay free to keep pausing.

Today OnClick hides the UI and sends the Signal. It then shows the panel and always calls Talrevan.TimeScaleManager.Pause(). Later, OnShareClick or OnBackClick restores the hidden UI and unloads the menu. As the comment notes, Pause does not store the current scale. ReturnOldTimeScale reapplies the value last passed to SetTimeScale. To keep time running, I'll gate the Pause call behind a serialized PauseGame bool on the component, so each scene picks its behaviour in the inspector. A global setting would not work, because the choice is per screen. I'll also update the header comment to say that pausing depends on PauseGame.

I still need to check how the restore path behaves when Pause was skipped. If it calls ReturnOldTimeScale anyway, it probably just reapplies the last SetTimeScale value, which should be harmless, but I want to confirm that. I also need to pick a default so existing screens keep pausing. A test should cover both cases. With PauseGame on, OnClick pauses time and the back button restores it. With PauseGame off, time keeps its scale through OnClick and through back or share.